The motel setup code keeps throwaway locals just to set one field, like the end-level RTPC distance and the music-state trigger. The wiring should read as compact one-line statements, matching the end-game trigger line beside it. The built scene must behave exactly as before.

Right now the motel builder stores the result of `Add<EndLevelRTPC>` in `rtpc` only to set `endDistance = 30f`. It also stores `Trigger<SetMusicState>` in `onTrigger` only to set `MusicState` to `SoundBank.Music.LastLevel`. Neither local is used again. The `Trigger<EndGameTrigger>` line just above already sets `FadeOutColor` directly on the returned component. I'll collapse these two to match it, since both helpers clearly return the component.

I'm leaving `fire` and `onStart` as locals because each sets two fields. The `Set<T>` extension could chain those, but it looks fields up by string through reflection, and I'd lose compile-time checking on plain public members. This is the same cleanup as inlining the `Field(...)` local inside `Set<T>`. A test should build the motel and check three things: the `EndLevelRTPC` has `endDistance` of 30, the trigger's `SetMusicState` holds `LastLevel`, and the returned object is `motel.gameObject`.